The chart axis code is hard to read because of cryptic names. The axis classes expose a print offset under an abbreviated name that does not say it is an origin. The brush every label-drawing method creates is called "textplate", which suggests a surface, not a brush. Nearby chart code has the same kind of terse names for measurement lists, loop values and correlation corner labels. I want these renamed to names that say what they hold, so the drawing and printing code can be followed. The screen and printed output must not change.

Each axis class, XAxis and YAxis, has a paint method and a print method. Every one of the four creates a black SolidBrush named textplate. It walks the ticks from mCounter=1 while mCounter<tickno-2, draws each label, draws mtitle, and disposes the brush. The print methods also take a Point property, PrintOP, backed by mPrintOP. They add its X and Y to the label and title coordinates after scaling by PrintXScale and PrintYScale. A setter in the enclosing chart class copies a Point into PrintOP on both xa and ya, unless its early-return condition fires. Functionally all of this works. What is wrong is the naming: "OP" could be read several ways, and "textplate" does not say it is the brush the text is drawn with.

So the fix is a rename. The property becomes PrintOrigin and its backing field mPrintOrigin, in both axis classes. The brush local becomes textBrush in all four methods. The comment in YAxisPrint that says the result is offset by PrintOP has to say PrintOrigin, or it will point at a name that no longer exists. The enclosing setter that assigns both axes changes with it.

I considered keeping PrintOP as a forwarding property so any caller I miss keeps compiling. I am not doing that. It leaves two names for one value, which is the confusion I am trying to remove. The compiler will flag every missed reference to a removed member anyway. I also thought about wrapping the brushes in using blocks while I am in these methods. That changes disposal when an exception is thrown, so it is a behaviour change, and it does not belong in a pure rename. The coordinate arithmetic in every DrawString call stays exactly as it is. Only the identifier names inside those expressions change. The fonts, the positions and the loop bounds are untouched.

The same cleanup reaches other chart files. The measurement lists named mMea become mMeasures, including every index, Count check and write-back. The write-back matters because MeasureRecMark is a boxed struct, and the updated RC3 hit rectangle only sticks because the copy is stored back into the list. The mid-height y value WKY becomes midY. In the day-range builder, fdt becomes prevDt and Predr becomes prevRange. Their logic is unchanged: year 1 still means no reading has been seen yet. The correlation background reads four corner labels from globalDefinition. Those are renamed from Correct* to Correlation*, so their definitions in globalDefinition have to change too. Any other uses of those members or of PrintOP elsewhere in the project still need a search before I'm done.

The edge case to watch is a partial rename that still compiles. That can't happen with the fields and properties, since any missed reference is a build error. Comments can go stale quietly, though, so I will grep the comments for the old names as well.

For verification, a clean build is the main check. It proves every reference moved together. Beyond that, a test or manual comparison should confirm that nothing visible changed. The screen rendering of both axes should keep its label positions and titles. A printed or print-previewed chart with a nonzero print origin should place the labels exactly as before, which pins down that the origin still reaches both axes. The tooltip and correlation views should show the same text, the latter reading the renamed corner-label members.